Comparing a Bool blackboard value with a number throws InvalidCastException. For example, Find on a dictionary holding a Bool entry with an Int search value crashes instead of matching. Likewise, comparing or adding a numeric value to text that does not parse as a number crashes. These cases should either work or end as an ordinary operator exception with a readable message.

The Bool equality check converts the incoming value to its own type ID, tests the converted result for null, and then casts the original `value` to `BoolValue`. Any non-Bool value that converts, such as an `IntValue` of 1, therefore throws. It should cast `convVal`. A test should check that `flags::Find({$one$})` returns "a" when `flags` holds `Const.True` under "a" and `one` is an `IntValue` of 1.

In the text value's `ConvertTo`, the Bool, Int, Long and Float cases return the bare result of `Parse`, which is null when the text does not parse. Callers such as AreEqual, CompareNumber and AddNumber probably dereference that null rather than report incompatibility. I could add a null check to every caller. Instead I'll return `Const.Null` for a failed parse at the source. The comparison paths probably already treat a `NullValue` as "Both values are not compatible", though I still need to confirm that. A cast to `IBValue` is needed so that `??` type-checks. Unknown type IDs still return plain null, so AddVarNumber's cast check must accept both null and `NullValue`. Tests should cover "abc" against an Int in all four operators and check each exception message.